The scene built for the simulation does not match the real game in two places. When the player dies, the "You are dead" message never shows, because the info text is hidden along with the rest of the HUD. The third weapon slot also points at the wrong weapon. The HUD snapshot should report the info text only when it is actually visible, so that runs reflect what a player sees.

Right now every HUD label goes through the Text helper, and the comment I want to leave makes clear why that is a problem. The helper probably attaches HideGuiWhenPaused. At death the game hides the HUD but expects the info text to stay up with "You are dead". Our info label gets hidden too, so the death message is lost. I will build the label directly with Child(hud, "Info", Vector3.zero) plus a GUIText, and keep TimedFadeText on it. I am not changing the Text helper itself, because every other label does want the pause-hiding behaviour. Because the label can now be disabled independently, the snapshot entry for "info" should also check infoTextGUI.enabled, not just a non-zero colour alpha. Otherwise a faded-in but disabled label would still be reported.

Slot 2 passes 0 as its last argument while its primary index is 3. Slot 1 pairs 1 with 2, so that last value is probably the alternate weapon index. With 0 it likely falls back to weapon 0 when cycling, so it should be 3. I still need to check how Slot uses that value when the second gun is null. A test should die and assert that the info entry reads the death message while the other HUD entries go blank. It should also check that switching within slot 2 stays on weapon 3.